When a response body fails to deserialize, the header only says "实体反序列化失败" and the actual exception is lost, which makes failures hard to diagnose. Reading the dynamic body also fails on untyped responses, even though it needs only the JSON. Derived response types also need to set the transaction ID themselves. All three should work.

Today both typed deserialization paths catch the exception, set the header to AppError.C4000 and return default or null, so the exception text is dropped. I will keep that no-throw contract and also store ex.ToString() in Header.RspException. The full ToString, not just the message, keeps the stack and inner exceptions. The ESB log mapping moves to RspInnerExceptionMessage for its inner-exception field. That mapping still needs a look so it does not mix up the two values.

The dynamic body getter asserts that BodyType is not null, yet DynamicJsonConverter.ToObject reads only BodyJson. A response fetched without a typed body, like the plain Add call, therefore cannot be read dynamically. I will drop that assertion and keep the BodyJson check. TransacationID's setter changes from private to protected so subclasses can assign it.

Tests should check that GetDynamicBody on an untyped response returns the Sum, that GetBody still works, and that a failed deserialization fills RspException while still returning null.